Hosting a saved multiplayer game does not carry the session through. When the host picks a save to host, the load is intercepted as soon as the room is joined, before the other saved players have arrived. The saved players then cannot be matched to the people connecting. What is wanted: the players meet in the lobby as the save lists them, each with his saved god. Once all are ready and the host starts, the load takes the session over. It should keep the saved game's id, put each saved player in his place, and go on into the game.

Right now the main flow sends both CreateRoom and JoinRoom, on RoomJoined, into MPLoadIntercept. From there, Finished leads to Lobby, and the lobby's Advance goes straight to InGame. So any intercept of a hosted load happens at the moment the host's room exists and nobody else is in it. SaveBlock.ApplySettings matches saved players to session players by index. At that point there is only the host, so player 2 has no connection to be given, and the saved game cannot really take the session over.

The fix is to reorder the flow so the load comes after the lobby, not before it. RoomJoined goes to Lobby. Lobby's Advance goes to MPLoadIntercept, and MPLoadIntercept's Finished goes to InGame. A hosted load then goes on only once the lobby holds the saved players. Its LoadGame should then find the game started. SelectGod, Back and the other lobby transitions stay as they are. I prefer this to teaching the intercept to wait inside its own state for players to connect. The lobby already collects players and ready status, so it is the natural gate. Moving the intercept keeps one place that decides when the session advances.

A second piece depends on this. A predicate further down currently returns true whenever SaveManager exists with a mode other than None. Once ManagedLoadSaveGame has been called, the mode is Loading from the start. That check would treat the hosted load as already under way while it should still be waiting on the lobby. I mean to narrow it to modes past Loading, so a load in its first mode waits on the flow above it. A load that has moved on, such as Loading_Connected, still counts. This leans on the enum order, with the later load modes placed after Loading. I need to confirm that order in SaveManager.Mode before relying on the comparison.

There are edge cases. A plain new multiplayer game also passes through MPLoadIntercept now, on the way from the lobby to InGame. With no load pending, the intercept should just finish. I need to check that it does so and does not hold the flow. Players joining in an order that differs from the save are still matched by index. The test lists them in save order, which is the case I am pinning down here. A single-player load should not be affected. The test sets LoadSP to false precisely to choose the hosted path.

The test helpers need more. UIWithPopup only registers the general popup. A lobby test needs the Lobby screen too, so it will take a list of screen types and add a screen for each from the screen table, next to the popup.

The test builds the main FSM with Host.GameFlow.BuildMain and starts it in Lobby, where CreateRoom leaves the host. It writes a two-player save with gameUniqueID 77 and then calls ManagedLoadSaveGame on it. Bob joins and sends a ready status. The player list Bob receives should carry the saved gods in order, GOD-SVAROG then GOD-LADA, with no reported problems. After ButtonStart is clicked, the active state should be InGame. The instance's gameUniqueID should be 77, player 2's photon player should be Bob's, and the save mode should be Loading_Connected. The world itself needs the map scene, so the test stops there.